The shot-analysis image routines in this class have cryptic names: the flood fill that measures an impact is called FillPixelT, and the routine that locates the shot in the frame is called ProcesaImagenT2. The suffixes tell a reader nothing, and the "2" suggests a second variant that does not exist. Give both methods descriptive names that say they deal with the shot ("tiro"), without changing behaviour.

FillPixelT is a private method that takes a pixel position and a Utiles.PuntoImpacto and flood-fills from that pixel using a Stack<int>. ProcesaImagenT2 clears m_pImpacto.Valoracion, scans the image, builds a new PuntoImpacto, and calls FillPixelT. It then rejects the impact if BMedio is below m_nUmbral + 5, TamRel(m_nTamMedio) is at most 0.18f, the fill returns more than 100, or CompruebaLaser flags the rect. The "T" and "T2" suffixes are unclear and do not fit the Spanish naming used elsewhere. I am naming both after what they work on: FillPixelTiro and ProcesaImagenTiro. I am not merging or splitting them, because this is purely a readability fix.

Both methods are private, so the only call sites should be in this class. I see two: the FillPixelT call inside ProcesaImagenT2, and the ProcesaImagenT2 call in the per-shot handler, right after the Laser list update and before Marshal.Copy writes m_iBmp back to the bitmap. I still need to search the class, including any commented-out or #region blocks, for other references. I also need to confirm that nothing named ProcesaImagenTiro or FillPixelTiro already exists, so the new names don't clash. No test is needed beyond the build and a run over a sample image that gives the same impact valuation as before.